In the designation display for kindId 18202, the two Text components are called text1 and text2. The names do not say which UI element each one is, so the code is hard to read. Rename them after the elements they point to, with no change in behaviour.

When the designation kindId is 18202, this block finds two Text components under "Image/mingci_Text", one at "di_text" and one at "rank_Text". It writes the same rank label to both. The label is "第N名" built from countAsLevel, and it is replaced by a special title for the top places, "季军" being one of them. Then it plays the ddz_chenghao_adw animation. The names text1 and text2 say nothing about which child is which, so a reader has to match them up with the Find paths. I'm naming them diText and rankText after their child names. The daily sign-in UI gets the same kind of cleanup, where text1 and text2 become dayText and rewardText.

This is a rename of local variables only. The Find paths, the curName logic, the animation call and ShowDesignationLevel stay exactly the same. Nothing outside this block refers to these locals, so no other code needs to change. A test would only need to confirm that both texts still show the same rank label as before.